The level-up window sets the help and kancho gauges to everyone's level divided by the number of entries in paramaterEveryone. Each of these lines casts both operands to float, and the second cast is redundant: once the numerator is a float, the division is already floating-point. This is part of a wider tidy-up of redundant casts. The lines should read more cleanly, and the gauge values must stay exactly the same. Level 3 of 10 must still give 0.3.

Today WindowLevelUp assigns helpSlider.sliderValue and kanchoSlider.sliderValue in two places. One comes after the comment about the share of levels reached. The other follows the branch that hides groupEveryoneLevel. Each expression casts ServerData.everyoneLevel to float and also casts paramaterEveryone.Length to float. In C#, a float divided by an int promotes the int to float, so the second cast does nothing. Length is probably an int array length, and converting it to float is exact for any realistic count. I drop only the cast on the denominator and keep the one on the numerator. The numerator cast is the one that matters: without it, the division becomes integer division and the gauge collapses to 0 or 1.

I keep the edit to just those four assignments and leave the surrounding logic alone. Pulling the ratio into a shared helper would also remove the duplication, but that is a bigger change than a cast cleanup calls for. An empty paramaterEveryone still gives a float divide by zero, exactly as it does now, so behaviour does not change there either. A test should pin the ratio for a case like level 3 of 10 giving 0.3, and check that both sliders get the same value in both code paths. That way a future edit that accidentally removes the numerator cast will be caught.